The query form's results-loading code wraps filling the grid in an extra layer that no other form here uses. Rewrite it as a plain sequence in the project's usual style, with the same grid and record count after a successful run.

Today F_Query builds a MySqlDataAdapter on a new MySqlConnection from g_StringaConnessioneDB. It adds the parameters and calls Fill on Dt, then binds Dt to Griglia, all inside a Try whose Finally disposes the connection. The new list forms, such as F_DatiCombo and F_CercaInGriglia, just run their commands in order with no such wrapper. So I want this block to read the same way: create the adapter, add parameters, Fill, dispose the connection, then set Griglia.DataSource.

Binding after Dispose is fine, because Dt is a detached DataTable that no longer needs the connection. Fill opens and closes the connection itself, as the existing comment says. On the success path the order is: fill, release the connection, bind the grid, then update LabelNumeroRecord from RowCount, which stays correct because AllowUserToAddRows is False. If Fill throws, Dispose is no longer reached. How that path is handled still needs a look before I settle on this. A test should check that a parameterised query fills the grid, sets the record label to the data-row count, and leaves the connection disposed afterwards.